The navigation page does not react when the view model reports a change in traffic incidents ahead. The incident info panel only appears in some flows, and the traffic summary image is not restored once the incident clears. Billboard ads are also never refreshed while navigating, even though the service provides a poll interval for them. Finally, when a user chooses to avoid an incident ahead, the follow-up dynamic navigation request should say that it was triggered by that avoidance. All of this is wanted so the in-drive display stays current.

Right now the page subscribes to several view-model events, such as NavigationDeviationUpdated, RouteLoadFinished and DeviationFailed, and unsubscribes from most of them in the teardown block. It does not subscribe to TrafficIncidentsAheadUpdated. So when the view model refreshes its incidents-ahead state, the page does nothing. I'll subscribe next to the other handlers and unsubscribe next to the matching removals, so the page isn't kept alive by the view model. The handler branches on _viewModel.IsIncident. It calls ShowIncidentInfo when there is an incident and RestoreTrafficSummaryImage when there is not. That keeps the decision in the view model rather than re-deriving incident state in code-behind.

For billboard ads, I'll start polling in OnNavigatedTo only when NavigationMode is New, right after StartUpdateETA. Starting there means back-navigation doesn't start a second timer. AlroviaService.BillboadAdPollInterval is a string (the name is misspelled, but that is the name in use). I'll parse it with int.TryParse and skip polling if it isn't a valid integer, rather than throwing. I still need to check that RunEvery and GetBillBoardAds exist on this page and how RunEvery stops. If nothing cancels it when the page is left, ads could keep polling after navigation ends, so that needs a look.

In the avoid-incident flow, after AvoidIncidentAheadAsync succeeds, I'll pass true to DynamicNavigationAsync. I'm assuming the view model already has that overload and that the flag marks the request as incident-driven. That needs confirming.

Tests should cover three things. Raising the event with IsIncident true shows the incident info, and with it false restores the summary image. After teardown the handler no longer fires. A non-numeric poll interval starts no polling.